The chip window on the palette equipment screen cannot show chips yet, because a chip palette entry carries only its chip number. The window also needs:

- the item number as an editable value,
- whether the entry is a chip or a term,
- the chip's category, its display name and whether it has a special ability,
- the frame, selection and selected-count state,
- a way to order entries by the chosen sort type, ascending or descending.

Right now ChipPaletteParameter holds chipID and has an empty ChangePalette method. Nothing on it describes how the chip window draws or orders an entry. I will add an id property that reads and writes chipID rather than a second field, so the two can never disagree. Next to it go an item kind (Chip or Term), an integer material type that defaults to SortType.None, and a display name taken from that type's text. The frame and selection flags and a selected count are plain public fields, because the window only toggles them. hasSpecAbility is true when the material type is neither Normal nor None, so a fresh entry reports no special ability.

For sorting I will return a Comparison built from the sort type and direction, so callers can hand it straight to List.Sort. I don't want each caller writing its own comparer. Only Level has real data behind it: the entry looks up its chip in PlayerInventory as Chip.BaseData and uses Level. Every other sort type, and any chip that is missing or not a BaseData, falls back to the chip number. Descending just swaps the operands.

Tests should pin down:
- ascending and descending order for Level,
- the item-number fallback for an unknown chip,
- that setting id changes chipID,
- that a default entry has no special ability.